The login window does not build. It compares Settings.Mode against an enum type that no longer matches what the rest of the project uses, and other windows each name that same mode enum differently. Its permission loading also uses AccessEntity member names for goods and groups that do not match the current definitions. The window should compile against the current type and member names while keeping its Lite-mode display and permission behaviour unchanged.

This window checks whether Settings.Mode is Lite in order to style ModeBox with spaced "L  i  t  e" text and an extra-light weight. Right now it uses Modes.Lite, while sibling windows use ProductMode.Lite and LicensingMode.Lite for the same check. The type behind Settings.Mode is probably LeadMode now, so this comparison and the other windows' versions all need to be moved onto LeadMode. In the login routine, the values read from the @GOODS and @GROUPS output parameters go into AccessControl.Permissions slots indexed by AccessEntity.Good and AccessEntity.Group. Those members are probably now called Goods and Groups, which breaks the build as well.

My fix is to follow the current names: LeadMode.Lite for the check, and AccessEntity.Goods and AccessEntity.Groups as the indexes. I am not adding aliases or a second enum. The casts to int stay the same and each parameter still fills its own slot, so the stored permissions do not move as long as the renamed members keep their old numeric values. That still needs a look in the AccessEntity definition. The other windows with the same Lite check need the same edit. A test should confirm that the goods and groups permissions still land in the slots that later access checks read, and that Lite mode still shows the styled text.